Two failures in the tool go unnoticed today. First, in the download settings dialog (配置), if one field is rejected, say a non-numeric SPL baud rate, the fields before it have already been written into the live settings. Pressing 取消 then leaves a half-applied configuration. Second, starting a download with no usable communication port raises an unhandled error instead of a readable message in the log. Both are being fixed. The UI tests should cover them: a rejected entry followed by 取消 must leave every setting as it was, and a bad port must show up as a logged "通讯端口异常：" message.

The dialog test helper answer<T> waits for a dialog of type T, runs a fill callback, and then always clicks btn_box_ok. That covers the normal accept path. It cannot express "click 确定, get rejected, then back out", which is exactly the path where the settings handler used to leak values. Before the fix, the settings handler wrote each TryParse result straight into odt_config. With data_slice set to "256" and spl baud set to "abc", the slice would already be stored as 256, and the SPL baud would be left at 0. The fixed handler parses into locals and stores them only after all fields pass. The test has to show that difference.

I'll give answer<T> an optional button name that defaults to btn_box_ok, so existing callers stay as they are. The new case fills the two combos, clicks btn_box_ok itself inside fill to trigger the rejection, and then lets the helper click btn_box_cancel. The rejection pops a "tips" box that blocks until someone dismisses it. So I'll run a second timer for the duration of that menu click. It looks in Application.OpenForms for a form titled "tips" and closes it. Whether that message box really appears in OpenForms still needs a check when the test runs. Afterwards I assert data_slice is 1024 and spl_baud_rate is 3000000. Those are the values the form should still hold, and they catch both the partial write and the zeroed field. This case has to run before the existing accept-256 case, because later steps rely on the 256 slice. I'll also pull the 配置 menu item into a local so both clicks share it.

For the port, the download button now wraps the serial port setup in a try/catch and prints "通讯端口异常：" plus the exception text. In the test I point the file box at a valid built image, one CPU section of 16 bytes. Then I clear cmb_port with SelectedIndex = -1 and click download. The empty port name should make the port setup throw. The exception text varies, so I assert StartsWith on the third message only. The two earlier messages are still checked exactly with Take(2).

The other fixes in this round, such as history slots being emptied, the in-flight count being taken before the write, and bounds on the build-date strings, are not covered here. They probably deserve their own cases later.